Two comments in the button-state logic name the wrong buttons. One says "move up" where the code sets the Tags button, and another says "Merge" where the code sets the move-up button. They should name the buttons the code actually touches, so readers aren't misled about which controls follow which rule.

When there is no real extender, the else branch sets editTagsButton.Enabled from removeButton.Enabled. The comment above it says "move up" follows the remove button, which is wrong. With an extender, appExtender.DoAction handles CheckButtonsState instead. Further down, moveUpButton.Enabled is set from whether there is a selection and more than one item. A loop over SelectedIndices then checks the selection against the first row. The comment before that says "Merge", but nothing there touches a merge button. Both look like copy-paste slips from neighbouring code.

The fix is only to correct the wording: name the Tags button in the first comment and move up in the second. I keep the rest of each sentence, including the note that the move-up value overrides the single-selection value set earlier. No logic changes, so no behaviour changes and nothing needs testing. At most I should confirm that the earlier code does assign moveUpButton a value, so the "overriding" remark stays true.